The provision module's command dispatcher field has the meaningless name `bat`, which hides what it holds. The page-setup menu also has a misspelled `separetor` field. Both should get clear, correctly spelled names so the code reads plainly, with no change in behaviour.

In ProvisionModule, the field holding the ICommandDispatcher is called `bat`. It is created as a ModuleCommandDispatcher and returned by the dispatcher property getter. The summary comment above it already explains that it stays empty because RegisterCommands adds nothing and the page commands are wired to ribbon events in ProvisionMenu. The name says none of that, so I'm renaming it to `commands`, which matches its type and the getter's purpose. The field is private to the class, so only its declaration and the getter's return need to change. I'll still search the rest of the class for any other use of `bat`.

In the menu file, I'm fixing `separetor` to `separator`. That touches the field declaration, its construction, and the AddRange call. The order of the margin items stays the same: narrow, normal, wide, separator, custom. Nothing functional changes, so a successful build is the main check. A test could confirm that the dispatcher property returns the same non-null instance on every call.